The cross-cursor temperature tooltip and profile updates in the playback view rely on a locally held ROI graph source. It can go stale or be missing when the view model's source changes. Mouse moves with the cross cursor shown should also not touch frame data when no frame is loaded. The same fix is needed in the display view.

Right now the view keeps its own `_source` field of type `RoiGraphSource`. The mouse-move handler checks that field, along with `IsShowCrossCursor`, before setting `AnnotationLabelToolTip` from `GetTemperatureAt(index)` and refreshing the profiles. Because the field is a separate copy, it can drift from whatever `_videoPlayBackControlVM.RoiGraphSource` currently holds, for example when a new video is loaded. The cross-cursor branch also runs whenever a source exists, even if `CurrentFrame` is still null. At that point reading a temperature or a profile probably fails or gives nonsense.

I'm making `_source` an expression-bodied property that reads from the view model, so the view always sees the current source. Anything that used to assign the field probably needs to be removed. I'm also adding a null check on `CurrentFrame` to the cross-cursor condition. The display view gets the same treatment, reading `_videoDisplayControlVM.RoiGraphSource`. A test should move the mouse with the cross cursor on and no frame loaded, and expect no exception and no tooltip update. It should also replace the VM's source and confirm the view uses the new one.